In the co-author list code of the user controls, variable names don't follow the prefix convention used elsewhere: locals should read lstr/lint/lobj and fields should read m-something. The photo URL is held in `purl` and the response code in `tintResCode`, so their type and scope can't be read from the name. This makes the co-author photo loading harder to follow and review. The names should follow the convention and say what they hold, with no change in behaviour.

When the method in UC_Expander builds each UC_CoAuthors entry, it reads the "photo" column into a string named `purl`. If that string is not empty, it uses it to build a MangoRequest against the site URL, fetches the stream with GET into a BitmapImage, and sets the image on `imageAuthor`. Afterwards it puts the same string into `lblPhotoPath`. The out parameter for the response code is named `tintResCode`, and that value is never read afterwards. Neither name fits the prefix style used around them, such as `lobjCoAuthor`, `lstrmsg` and `lobjMangoRequest`. Nothing is broken. The issue is only readability and consistency.

I'll rename `purl` to `lstrPhotoUrl` and `tintResCode` to `lintResponseCode`. Both are method locals, so the l-prefix is correct. I'm deliberately not refactoring the photo loading itself, for example by extracting a helper or dropping the unused out variable. Mixing that in would make a rename-only change harder to trust. Every use of `purl` has to move together: the empty check, the MangoRequest argument and the label assignment. If one is missed, the code won't compile, so the compiler catches it. There are no edge cases to think about: an empty photo still skips the fetch, and the catch still logs through Helper.WriteToLogFile.

The same cleanup runs through the related controls. UC_Comments gets a field prefix and comment-ID spelling fixes. In the autocomplete boxes, fields like `ldtUserList`, `ldtUser` and `lblnCheckStatus` become m-prefixed, and the local DataSet that shadowed the field's name gets its own name. Any outside callers of the public field `lblnCheckStatus` probably need a look. A test only needs to confirm that co-author rows still show the name, role, photo path and image as before.